Updating a character's mood while it is awake can crash in two ways. It throws when the character has no parts component. It also indexes past the end of the current thumbnails when the mood cache holds more entries than the character has. Mood updates should run cleanly in both cases.

When the character is not sleeping, the mood update calls ApplyAnimatedTileIndex on mPartsComponent for "Eyes" and "Mouth" with no null check. A character without a parts component therefore throws before the thumbnail cache is reached. I'm wrapping those two calls in a null check, so the thumbnail merge still runs for such characters. Returning early would skip that merge, which is why I don't.

The merge loop iterates over cachedThumbnails.Length and copies each cached texture onto curThumbnails[i]. The comment says the cached set is a superset of the present thumbnails, so the cached array can be longer, and curThumbnails[i] then goes out of range. Bounding the loop by curThumbnails.Length fixes that. It assumes the two arrays share ordering for the leading entries, which the superset comment implies but I should probably confirm. Tests should cover an awake character with a null parts component and a cache larger than the current thumbnail set.